The helper on RectangleOps that measures the distance from an axis-aligned rectangle to an oriented label rectangle carries the opaque name BSH. Callers in label placement and overlap handling cannot tell what it computes. It should have a descriptive name that says what it measures.

Right now several label-placement paths call RectangleOps.BSH with a RectD (node bounds, sometimes with margins) and an OrientedRectangle (the label layout or candidate space). They use the result as a distance. The ambiguous-placement overlap code passes it into EnlargeBounds, and the edge-label slider logic compares it against 2.5 and 6.0. The port-proximity check compares it against 10. The name BSH says none of this, and that is the whole problem: readers have to dig into the body to learn it returns the distance from the rectangle to the oriented shape. I am renaming it to DistanceToOriented rather than adding a wrapper, so there is one clear entry point and no stale alias.

The behaviour must stay identical. The arguments and their order, rectangle first and then shape, stay as they are, and every threshold stays untouched. Every call site of BSH has to be updated, including the private DistanceToRectangle helper and the source/target port checks. A search for any other references is still needed. There is no new logic to test, so existing placement and overlap tests should pass unchanged. A quick check that the renamed method still returns zero for an overlapping rectangle and label, and the expected gap for separated ones, would make that explicit.